Logging a message crashes with a cast error when it tries to read the "formatting" prefix from the nested "Debugging" section of the config-core config file. Logging should work again, with each log line starting with the configured formatting string.

The logger deserializes config.jsonc from config-core into a non-generic IDictionary with JsonConvert, then casts the nested "Debugging" value to IDictionary to read "formatting". With Newtonsoft, nested objects probably come back as JObject. JObject implements the generic IDictionary<string, JToken> but not the non-generic IDictionary, so that cast throws before the formatted line is printed. The fix is to cast to JObject, which needs Newtonsoft.Json.Linq, and index it directly. The explicit string conversion on the resulting JToken yields the value. Rebuilding the config as strongly typed classes would be cleaner, but it is a larger change than this bug needs.

There are edge cases. If "formatting" is missing, the JToken lookup gives null and the prefix is just empty. If "Debugging" itself is missing, indexing into a null JObject still throws. Other places that cast nested config values to IDictionary probably need the same fix and should be checked. A test should load a config that has Debugging.formatting and check that logging runs without an exception and prints that prefix.